Restore extracts the chosen backup zip into a Restore folder under the program's startup folder. That is wrong when the live database is kept somewhere else, for example a separate data folder used by tests or a per-user install. Restore should stage its files next to the live database.

Right now the restore branch of frmBackupRestore builds sFolder as Application.StartupPath plus "\Restore". It builds sDatabaseFolder as a second, separately hard-coded path to PIGData1.accdb inside that folder. The application reads its data through My.Settings.PIGData1ConnectionString, so the database can live outside the startup folder. Extracting into the startup folder then writes somewhere unrelated, or somewhere not writable. It also breaks tests that point DataFolder at a temporary folder. I'll derive the folder with GetDBPathFromODBC from that connection string, which is probably what the backup side already uses. Then I'll build sDatabaseFolder from sFolder so the two paths can't drift apart.

The cleanup of stale PIGData1.accdb in the Restore folder should still cover the right location, because it follows these variables. That is worth confirming. A test should restore from a zip and check that the extraction happened under the database's folder and that the live database was replaced.